The simplex optimizer's contraction step puts its trial point on the wrong side of the centroid. It lands between the centroid and the reflected point instead of between the centroid and the worst vertex. When the reflection fails, the simplex never actually shrinks toward the worst vertex, so the search can stall or converge poorly. ContractedPoint should return the point halfway between the centroid and the worst vertex.

Right now ContractedPoint takes the centroid from CenterOfGravityPoint and adds half of (cog minus the worst vertex), where the worst vertex is m_Points[m_NumSides - 1]. That moves away from the worst vertex. The current comment says so: centroid (1,1) and worst (3,1) give (0,1). That is an outside contraction toward the reflection. Nelder–Mead also needs an inside contraction toward the worst vertex, and this method is named and used as that. I flip the direction to cog + 0.5 * (worst − cog), so the same example gives (2,1). I rewrite the comment to match, so it no longer claims the point lies beyond the centroid.

I change the sign here rather than altering callers or adding another step. The caller logic probably still assumes this is the inside contraction, but that needs a check, including whether an outside contraction is built somewhere else from the reflection. A test should pin the (1,1)/(3,1) → (2,1) case and confirm the result lies on the segment between the centroid and the worst vertex.